The stone-cage trap stone class has a misspelled private helper, "RemoceStone", that cleans up damage and destroys the stone. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used in the class, with behavior unchanged.

In CCStoneCageTrapStone, the private method RemoceStone calls RemoveDamage and then destroys the stone's gameObject. It is called in three places: OnCollisionEnterGround, after the branch that may hit a player with currentDamage, and one more collision path that ends the same way. The name is simply a typo of "Remove", which is misleading next to RemoveDamage and makes the method easy to miss when searching for it.

The method is private, so renaming it only touches this class. I rename the declaration and all three call sites to RemoveStone and leave the body and call order alone. I still want to check that nothing reaches the method by its string name, such as SendMessage or Invoke, because the compiler would not catch that. There is no behavior to test. A build that compiles, plus a quick check that stones still disappear on ground and player contact, is enough.